When a store's search result includes same-day delivery or express delivery information, the store image shown for that item ends up wrong. The delivery Areas, Deadline and Conditions values overwrite the store image fields. The store logo should stay correct in both category search and keyword search.

In the XML reading loop, the Areas, Deadline and Conditions elements inside SameDayDelivery and ExpressDelivery are assigned to Store_Image_ID and Store_Image_Medium. Whichever of the Deadline and Conditions elements is read last replaces the image URL, so StoreImagepictureBox1 shows a delivery string instead of the logo. The same parsing block seems to be repeated further down the file, probably once for the category search path and once for the keyword path, so every copy needs the same fix.

I could just drop those assignments. I'd rather give each value its own field on the item class, one per delivery type for Areas, Deadline and Conditions, so the data is kept and can be displayed later. The test should select an item from a category search and check that StoreImagepictureBox1.ImageLocation is still the logo URL. It should then run a keyword search for "りんごのタルト", select the first row, and check the same URL again.